The HUD subscore code is cluttered with casts that are no longer needed: each `Instantiate` call on a `Text` is wrapped in `(Text)`. The goal is to drop these redundant casts so the code reads cleanly and compiles without warnings, with no change in behaviour.

`CreateSubscoreTemplate` and `CopySubscore` both clone a `Text` through `Instantiate` and cast the result back to `Text`. Unity's generic `Instantiate` already returns the type of its argument when given a `Text`, so the casts add nothing. The simplest fix is to delete them rather than switch to `as` or an explicit `Instantiate<Text>`. The resulting objects, and the parenting, scale and position set on them afterwards, stay the same.

The same cleanup runs across the module. In the sound code the `(int)` on `ComboCount` can go, and in the highscore proxy the `(Int32)` on `Distance` can go. Both are probably already integers, but I still need to confirm that. If either one turned out to be floating-point, dropping the cast would change the pitch math or fail to compile. A test should check that subscore copies are still `Text` objects parented under `SubscoreText`.